The matrix square-root routine decides whether to negate A before taking its root, but the check on A[0,0] only catches phases above +2.5 rad. An A[0,0] sitting just below the negative real axis slips through and lands near the branch cut. Both sides of that axis should be handled.

Right now the inversion check sets Inverted when Arg(A[0,0]) > 2.5 or Arg(A[1,1]) < -2.5. Arg returns a value in (-π, π]. A diagonal element near the negative real axis can therefore come out close to +π or close to -π. A[0,0] is tested only on the positive side and A[1,1] only on the negative side. The comment calls this asymmetric, and I see no reason for it. A[0,0] with phase around -3 rad is left alone, and the principal root then works right next to its cut. I'll add the missing Arg(A[0,0]) < -2.5 condition and rewrite the comment so it describes the new test.

I'm leaving A[1,1]'s missing > 2.5 case alone, because I'm not changing that side here. The same condition exists in another routine, which sets multFlag, and it needs the identical addition so the two stay consistent. A test should feed an A[0,0] with phase about -2.8 rad and confirm that Inverted is set and the result squares back to A. It should also check that phases between -2.5 and 2.5 leave Inverted false.